The KNV search and register code no longer builds. The project's root namespace is now LiBraSBiblio instead of GALRIVIK, so the import of the KNV web service reference fails. The main search form and the register form also expose their UI callbacks in a way that the current delegate construction no longer accepts. KNV and KNVBG searches, and KNV register lookups, need to compile and behave as before. Found titles and their counts should still appear in the search window, and register responses should still reach the register form.

At the top, clsKNVAPI imports GALRIVIK.KNVWebserviceV2. Everything KNV-specific, such as the WSCallResponse passed to the register form, resolves through that import. Further down, the class passes results to the UI. The register response goes through frmRegister.Invoke with a Register.Delegate_RegisterResponseKNV built from AddressOf frmRegister.AddRegisterKNV. Found articles go through ObjectHandler.MainForm.Invoke with Artikel_Suchen.Delegate_HighlightAnzahlGefunden built from setHighlight, and Delegate_ArtikeltoForm built from AddArtikelToForm.

Two things break this. The first is that the root namespace is now LiBraSBiblio. The web service proxy therefore lives under LiBraSBiblio.KNVWebserviceV2, and the import has to follow. The new Bratavan API already imports LiBraSBiblio.Bratavan, and the Buchfreund API drops its GALRIVIK qualifier. The second is that AddRegisterKNV, setHighlight and AddArtikelToForm are probably now delegate-typed members on their forms rather than plain methods. AddressOf then has nothing callable to point at, so I target each member's Invoke. The VLB, Umbreit, Booklooker and Buchfreund APIs get the identical adjustment, so I keep the same form here for consistency. I could instead call the members directly without wrapping them in a new delegate. However, Control.Invoke is what marshals the call onto the UI thread and blocks until it finishes, so I keep that path and change only what the delegate points at.

Behaviour should otherwise stay put. The arguments are unchanged: cmd_KNV or cmd_KNVBG with intAnzahlGefunden for the highlight, and the Artikel for the form. The Case Else branch still only adds to GefundeneArtikel_KNV and sets no highlight. Exceptions from Invoke are still caught and ignored, as the comment above the register call says. If one of those members were ever Nothing, wrapping its Invoke would fail at construction inside the Try, which is swallowed the same way. I won't chase other GALRIVIK references here, but the rest of the file and the project still need a look for them.

A test should check that the project compiles. A KNV search should add each title to GefundeneArtikel_KNV, update the count on cmd_KNV, and show the article in the search window. The same should hold for KNVBG with GefundeneArtikel_KNVBG and cmd_KNVBG. A KNV register call should hand its response, or an empty one after a failed login, to the register form.